Each time a runtime content refresh installs a newer release, the old release stays in the device's snapshot cache, so the cache keeps growing for as long as the app is used. After a successful install only the mounted release should remain in the cache. Separately, WAV audio in a release cannot be loaded by key because only MP3 is supported, so receiver music shipped as WAV fails. Both should work, and the controller test should cover them.

Today RuntimeContentController mounts the refreshed snapshot into AssetRegistry and publishes a Success notice when the disposition is HigherSequenceInstalled or HigherSequenceIncrementalInstalled. Nothing ever deletes earlier releases under the cache root, so snapshots pile up. My plan is to prune only when a higher sequence was actually installed, and only after the new snapshot is mounted, delegating to RuntimePackageInstaller with the mounted release id. That method still needs a look to confirm it removes every other release and leaves the mounted one. Pruning is housekeeping and must not break the refresh, so I catch IOException, UnauthorizedAccessException and InvalidOperationException and push a warning. A locked folder can then simply wait until the next install, which is the behaviour I want rather than failing the update. AssetRegistry's loader switch lacks an audio/wav case and throws InvalidOperationException for it, so I add one using AudioStreamWav.LoadFromFile.

The existing controller test is the natural place to pin both down. I write a tiny WAV with a two-byte data chunk next to the PNG, then assert that the key audio.receiver.music.track01 loads as an AudioStreamWav whose Data length is 2. I also assert that after the refresh the only directory under cache/runtime/snapshots is the mounted release id. That last check depends on the cache-first mount leaving an older snapshot for the prune to remove. The test name changes to say that it prunes.